Today speech recognition only runs on audio captured by the library's own recording. A caller who already holds an AudioClip, whether loaded or recorded elsewhere, cannot get it transcribed. We want to pass such a clip in and receive the recognized text through the usual recognition-end result.

The order interface declares QISRStart(AudioClip clip), and the order side probably raises a QISRStartEvent for it. This class never subscribes to that event, so the call goes nowhere. Right now EndQISR only calls m_QISRer.EndQISR(), which closes whatever session the recording path opened. For a standalone clip, I'll subscribe StartQISR to Order.QISRStartEvent. The handler runs a whole session in one go: InitQISR, then StartAudioWrite with m_audioFormater.ClipFormatToByte(clip), then EndQISR. That reuses the existing session lifecycle and the QISREndHandle reporting rather than adding a separate recognition path. The language and semantic settings still come from QISRPerpare.

Edge cases. A null clip makes ClipFormatToByte return null, and StartAudioWrite ignores null data, so EndQISR still runs and should report an empty result. InitQISR ends any unfinished session, so a clip arriving mid-recording cancels that recording's recognition. The session is begun with sample_rate = 16000 and the bytes are sent as they are, with no resampling. Clips at other rates or with more than one channel will probably give poor results, so callers need to know that. A test should feed a known 16 kHz mono clip and check that the text reaches QISREndAction.